When a unit uses several stat items in combat, only one bonus survives. A later item of another stat drops the earlier bonus, and a second item of the same stat does not add to the first. Every item's bonus should stay on the unit.

Right now BaseBonusEffect is only a thin wrapper over BaseBuffEffect for a single stat. Because of that, a unit probably holds one bonus effect at a time, and each new item replaces the old one. I want one effect per unit that keeps a per-stat amount and turn count, and that stacks later items into itself. A new stat gets added. The same stat sums its amounts and keeps the longer duration. The effect lasts as long as its longest bonus. Health and points bonuses still apply at once when the item is used.

There is one tricky case. When I stack, I have to record the new amount before running the item's heal, so the heal fits under the raised maximum. At end of turn, expired stats drop out and health is clamped back to the base health. The combat scene setup also probably needs an EffectUI entry for the stackable type. The test should use defense, points and two attack items, then check that all three stats keep their bonuses and that the two attack items add up.